Storing a list of integers and reading it back fails. The stored value reads back as the collection's type name rather than "|"-separated numbers. Malformed numbers also throw later, when the caller enumerates the result, instead of being handled by the reader's error path. Stored integer lists should round-trip, and bad data should be caught where it is read.

Two bugs meet here. CC puts the IEnumerable<int> straight into values, and XB reads an entry with values[name].ToString() and splits it on '|'. For most enumerables ToString gives a type name, not the numbers, so the round trip breaks. XB also returns parts.Select(int.Parse) lazily. Parsing runs only when the caller enumerates, which is after the try block has exited, so a bad number never reaches the catch that calls LHB.CB.

I fix the storage side rather than teaching XB to check for a stored enumerable. CC will write string.Join("|", b), which matches what XB already expects. In XB I add ToArray() so the parse happens inside the try, and I update both comments to match. One edge case: an empty sequence stores "". That splits into a single empty part, which int.Parse rejects, so it now goes through the catch. I should check whether that is acceptable. Tests should cover a round trip of values like 1,2,3, and check that non-numeric text is handled inside XB instead of surfacing at the caller.